Pressing Escape to close the help view, the level list, or the quit dialog only flips a flag. It skips whatever the matching on-screen back or "no" button does. Escape should close each view exactly as its button does, so both paths behave the same.

Right now the Escape handling in the `live_manue` update loop goes through the views from innermost outward: help, then levels, then the quit dialog. Whichever is open first gets closed by setting `helpdialog`, `levelshow` or `Isdialog` to false. If none is open, Escape sets `Isdialog` to true. The on-screen buttons probably do more than clear the flag, for example restoring other UI state or playing a sound. Because Escape bypasses that, the two ways of closing a view can leave the menu in different states.

I'll have the Escape branches call the same handlers the buttons use: `HelpBack()`, `LevelBack()` and `NoQuite()`. Then closing behaviour lives in one place, and I don't have to copy side effects into the key handler. The else-if order stays the same, so one Escape press still closes only the innermost view, and the opening branch is untouched. I still need to confirm those three methods exist with those names, take no arguments, and clear the matching flag. If one doesn't clear its flag, Escape would leave that view open. A test should check that Escape and the button leave identical state for each of the three views.